A follow-arm grip anchor on a rig where the hand bone does not hang under the arm root through the skinned mesh's listed bones currently slips through validation and then fails at frame time. Such a rig should be rejected when the correction is attached, so no frame throws.

Validation today only rejects a follow-arm grip anchor when modelBones[0] is null. That misses rigs where the hand bone exists but its parent chain does not reach the arm root through bones in the bone list. The comment I am writing says CreateGripBones has to copy the hand together with the arm. On a rig like that it probably cannot, and the failure only appears once frames run. My fix is to walk upward from modelBones[gripAnchor.bone], stepping to a parent only if that parent is itself in modelBones. If the walk never reaches modelBones[0], I throw the existing "Grip anchor requires an arm root" error. I prefer this to simply checking that the arm root is some Transform ancestor, because the copy follows listed bones, so an unlisted bone in between breaks it too.

For the test, I am reusing this file's Skinned and Grip helpers from the job tests. That means they need to become internal instead of private static. The job test builds 28 bones. The bone named jnt_R_hand_01 sits under bone 1, which sits under bone 0, so the hand does reach bone 0. The jnt_R_handRoot_01 bone at index 3 hangs directly under the renderer, outside that chain. The test then attaches the correction and runs a frame, and asserts that no exception is logged.